The EXTernal SCPI node still imports its PROBe, RANGe and UNITs child nodes from the CallaVo namespaces, but those node classes now live elsewhere, so the node no longer builds. External probe, range and units commands need to keep working on the 6000 session.

Right now the EXTernal node's file pulls in BWLimit, IMPedance, INPut, PROBe, RANGe and UNITs, all from under Agilent.CommandExpert.ScpiNet.CallaVo.SCPI.EXTernal. PROBe, RANGe and UNITs are being moved under Agilent.CommandExpert.ScpiNet.LorlaVel.SCPI.EXTernal, the same way the GLITch trigger children are moving to LorlaVel. So the short names this file uses for those three probably no longer resolve, or could resolve to the wrong type. BWLimit, IMPedance and INPut stay in CallaVo, so I leave those imports alone.

I am only swapping the three using directives, not adding aliases or fully qualifying each type. The file refers to these classes by short name, so retargeting the imports is the smallest edit. I should not import both the old and new namespaces, because identical class names like RANGeClass would become ambiguous. I still need to check whether the EXTernal class body uses any fully qualified CallaVo names for these three types; the GLITch class did, and each of those had to be rewritten. It is also worth checking that SCPIClass still builds the EXTernal node from CallaVo. A test should build the solution and then, on the 6000 session, set and read back an external probe, range and units value.